Several small conversion helpers (inches, points, millimetres) store their result in a throwaway local before returning it. The noise makes trivial one-line formulas harder to read and review. They should return the computed expression directly, with identical results and signatures.

Each static converter, Inches2Points, Points2Inches, Inches2Millimetres, Millimetres2Inches, Millimetres2Points and Points2Millimetres, computes a value into a local named r and immediately returns it. The local adds nothing: no branching, no reuse, no debugging hook. I want each body to be a single return of the same expression, so the multiply or divide by 72.0 or 25.4, or the composed call, is all a reader sees. The same pattern exists in other helpers of the project, and I am tidying those in the same pass, but here only the static methods region changes.

Behaviour must not move. The arithmetic and evaluation order stay exactly the same, so floating-point results are bit-identical, and the composed methods still go through inches. Signatures and the surrounding region are left alone, so callers need nothing. A test only has to pin known values, for example one inch to 72 points and 25.4 millimetres, plus round trips for the composed pair.